Closing a PDF comic while one of its pages is still rendering can throw an ObjectDisposedException out of the page render call. A render that is in flight or queued when the source closes should simply end and return no page. Closing must not surface an error.

The PDF render method awaits _renderLock.WaitAsync before working and calls _renderLock.Release in its finally. Dispose can dispose that semaphore at any moment. A call that reaches the wait after that gets an ObjectDisposedException. A call that already holds the lock gets the same exception when it releases. The existing check after the wait already returns null once disposal has happened, so null is the established answer for "source closed". I'll catch ObjectDisposedException around the wait and return null. I'll also swallow it around Release. That is simpler than reference-counting in-flight renders or making Dispose wait for them, and it matches the pattern the zip, SharpCompress and page-cache paths are getting.

A test should open a PDF, start DecodePageAsync(0), dispose the source at once, and await the render without error. It should accept either a page, which it then disposes, or null.